The language tests fail depending on which test runs first. The database setup in DbTests only happens when that class is first touched, and if another test has already made an HttpContext, Mono's System.Web stops reading app.config's appSettings. LiteDB then cannot find its database setting. Every test run should start from a fresh database built from the shipped schema, whatever the test order.

Right now DbTests has a static constructor. It deletes lang.db from the AppDomain base directory and runs Schema.sql through LiteDB.ExecuteNonQuery. That constructor only fires when DbTests is first used. If another GuestInWorkLanguage test runs earlier and creates an HttpContext, Mono's System.Web no longer serves app.config's appSettings. LiteDB probably reads its database setting lazily, so it misses the setting and the setup breaks. The cause is the timing of the first LiteDB access, not the schema itself.

I'll move the static constructor up into the abstract base GuestInWorkLanguage. That way it runs before any derived test's instance constructor, and so before any HttpContext exists. DbTests loses its constructor and the System and System.IO usings it no longer needs. The base class gains those usings plus GSqlWraper. A test should run a non-database test first and then confirm DbTests still finds a fresh schema.